When a document is stored, its stamp records only the total amount, and the whole total is added to the payment-type-1 running total. Payments made in other payment types are lost, the change returned to the customer is ignored, and the stamp does not say what kind of document it was. The daily closure needs each stored stamp to carry the document type, the amount paid in each of the five payment types and the change, so it can sum movements per document type and per payment type. The running totals must also stay correct per payment type.

Right now `Store` parses `message.amount`, sets `stamp.Amount` and adds that full amount to `stamp.Total_P1`. It never looks at `message.payments` or `message.change`, and it never sets a receipt type on the stamp. A receipt paid partly by card therefore inflates the cash total, and any change returned is counted as cash taken in. The closure classes group sums by document type (PD, UF, VK, VY and others) and by payment types P1 to P5, and they read per-payment amounts and a change figure from each stamp. With today's stamps that grouping cannot work.

I will set the stamp's receipt type first. A small mapping turns the eKasa code in `message.receiptType` into the matching `EReceiptType` value. A location message (`SpravaHlaseniaPolohy`) is checked before the code, and any unknown code maps to `Nedefinovany`. Next I build a five-slot array of paid amounts. Each payment adds to slot `Key - 1`. If the message lists no payments, the whole amount goes to the first slot, so older messages keep their current behaviour. The change is parsed the same way as the amount, with an empty string counting as zero. It goes into `stamp.Vydavok` and is subtracted only from the P1 running total, because change is returned in cash. The per-payment amounts are stored as `Amount_P1` to `Amount_P5`, and each `Total_Px` grows by its own slot. A payment key outside 1 to 5 would fail on the array index, so I need to check which keys the message parser can produce.

In the same step I reorder `TraceEventType` to Error = 1, Warning, Info, Verbose. The numbers then rise as severity falls, which probably lets listeners filter by a level threshold. Any code that persists, compares or casts the old numeric values needs a look, because Info was 0 and now Error is 1.

Tests should cover several cases. A message with two payment types and some change must give the right `Amount_Px`, a `Vydavok` equal to the change, and a P1 total reduced by that change. A message with no payments must put the whole amount in P1. Each receipt-type code must map to its `EReceiptType`, and the location flag must win over the code.